The order type enum now uses descriptive names, and an order's SalesHistoryDate no longer passes straight into code that expects a ShortDate. The sales accumulation code that feeds the mobile cache has not caught up. It should keep counting the orders it is meant to count, which are fresh presell orders and fresh off-truck orders, and hand on the sales history date as a ShortDate. Otherwise the mobile sales totals break or go wrong.

Both AccumulateOrder (built from an order's OrderLines) and AccumulateOrderBlob (built from an OrderBlob's Lines) project the lines into ItemSale records. They then call AccumulateOrderCore with the order number, the order type, SalesHistoryDate, held status, customer and salesperson. AccumulateOrderCore returns early for any order type other than eOrderType.Sale or eOrderType.ConsignedRead. Those old names no longer fit the enum's new descriptive naming. Elsewhere, Su becomes DownloadedOrderToBeDelivered and XSu becomes FreshOfftruckOrder. The filter here should pass FreshPresellOrder and FreshOfftruckOrder and drop everything else. I still need to confirm that these two are the intended counterparts of the old pair and not a change in which orders count.

SalesHistoryDate now apparently has a type that does not convert to ShortDate on its own, probably DateTime or something close. So I cast it with (ShortDate) at both call sites. That matches what the SalesBalancingRulesService construction does elsewhere. I could change AccumulateOrderCore's parameter type instead, but its date handling probably assumes ShortDate, so a cast at the boundary is the smaller step. I'm not sure what an unset or default date becomes after the cast, and that needs a look. A test should check three things. Fresh presell and fresh off-truck orders accumulate their lines. Other types, such as downloaded orders still to be delivered, are skipped. The history date reaches the accumulated totals unchanged.